The designer file for the addTinhHuyen migration writes every type with its full global:: path: the DbContext and Migration attributes, ModelBuilder, SqlServerValueGenerationStrategy, Guid, DateTimeOffset and DeleteBehavior. It is hard to read and does not match the style EF Core tooling normally writes for migration designer files, so it is noisy to review and compare with neighbouring migrations. I want it rewritten in the usual short form, with ordinary using directives and short type names. The model it describes, including every annotation, column type and relationship, must stay exactly the same.

This is the migration designer partial class `addTinhHuyen` in the `GALREVAN.APIGateway.DB.Migrations` namespace. It tags the class with the context type `APIMngDbContext` and the migration id "20210527144712_addTinhHuyen". `BuildTargetModel` then rebuilds the model snapshot for that point in time. The file is correct but verbose. The only using directive is `Microsoft.EntityFrameworkCore`, so every other type is spelled `global::Namespace.Type`. That includes `Guid`, `DateTimeOffset`, `SqlServerValueGenerationStrategy` and `DeleteBehavior`, and even `ModelBuilder` in the method signature, which the existing using already covers.

The need is purely about readability. No behaviour is wrong. EF Core normally emits designer files with a using block for `System`, `Microsoft.EntityFrameworkCore.Infrastructure`, `.Metadata` and `.Migrations`, plus the context's namespace. The class attributes then read `[DbContext(typeof(APIMngDbContext))]` and `[Migration(...)]`. I'll add exactly those usings plus `GALREVAN.APIGateway.Admin.Infrastructure`, and strip the `global::` prefixes throughout. The alternative would be to delete the migration and scaffold it again. That risks producing a different snapshot if the current model has drifted since this migration was made, so a hand edit that only shortens names is the safer route.

Name resolution is the main thing to check. `Guid` and `DateTimeOffset` must resolve to `System` types. If the `GALREVAN.APIGateway.DB.Migrations` namespace or the imported `Admin.Infrastructure` namespace declared a type with the same name, the short name would quietly bind to it or become ambiguous. I should check that nothing like that exists, which is probably fine. `DbContext` is the attribute's short name, resolving to `DbContextAttribute` in `Microsoft.EntityFrameworkCore.Infrastructure`. However, `Microsoft.EntityFrameworkCore.DbContext` is also in scope through the existing using. C# resolves attribute names by looking up both `DbContext` and `DbContextAttribute`, and the class `DbContext` is not an attribute, so this is how EF's own generated files compile. Still, I'll confirm the build is clean. `SqlServerValueGenerationStrategy` comes from `Microsoft.EntityFrameworkCore.Metadata`, and `DeleteBehavior` from the root namespace.

The string arguments must not change. Entity names such as "GALREVAN.APIGateway.Admin.Infrastructure.Context.AM.AmApi", the annotations "Relational:MaxIdentifierLength" (128) and "ProductVersion" ("5.0.6"), the column types and the migration id all stay byte-for-byte identical. Nullable properties like `PolicyId`, `AmApplicationId`, `AmSubscriberId` and `AmTokenId` keep their `Guid?` type. Only the prefix goes. The `#pragma warning disable 1591` and `612, 618` lines remain in place.

No other file needs to change. The main migration partial with `Up`/`Down` is separate. The model snapshot file should probably get the same cleanup for consistency, but that can be a later choice. I'll leave it alone here unless the project already has a convention.

To verify, I'll build the project. Then I'll run `dotnet ef migrations list` and confirm `20210527144712_addTinhHuyen` is still discovered against `APIMngDbContext`. Finally, I'll add a throwaway migration and check it comes out empty, which shows the target model is unchanged. A useful automated test would read `Migrations.FindMigrationId` through the migrations assembly and assert the id is still present. It should also compare the compiled target model for this migration before and after the edit. Equal annotations and entity definitions would show the edit is purely cosmetic.